When a shipping order is shipped, no shipping standard post event is recorded. Cancel and close events are recorded today. Integrations that subscribe to the OUT_POST_SHIPPING standard event never hear about shipments. Shipping should produce that event whenever it is enabled, carrying the shipped order.

This outbound service area has nothing that emits the OUT_POST_SHIPPING standard event, although the cancel and close events of OutboundInfoService already go through MessageTool. I want a public method that takes the work context and the shipping order id, so the shipping flow can call it after an order ships. It should follow the same pattern as the other events. It resolves MessageTool and registers StandardPostEventCode.OUT_POST_SHIPPING, then checks IsRegisterPostStandardEventLog. If the event is not enabled it returns before reading the order at all. Otherwise it loads shipping_order by id through CrudRepositoryBase, maps it to ShippingOrderQueryDTO, and calls SaveStandardPostEventLog with the order id as the key.

The call sites in the shipping paths still need adding and a look. Null orders are not guarded. The mapper's behaviour on null probably needs checking. Tests should pin two things: no log is written when the event is disabled, and exactly one log keyed by the order id, carrying the mapped order, is written when it is enabled.